In the transfer job tests, each test that sends mail to an IMAP destination sets the same six destination fields by hand: mode, host, port, SSL flag, username and password. The block appears in more than one test. Anyone adding or changing an IMAP destination test has to copy it or edit every copy. The IMAP destination setup should be written once and shared, with no change to what the tests exercise.

Two tests in TransferJobTests repeat the same setup on a JobTabViewModel. They set DestinationMode to "Imap", point DestHost and DestPort at ImapServer.Host and ImapServer.Port, turn DestUseSsl off, and fill DestUsername and DestPassword from ImapServer.DestUser and ImapServer.DestPassword. One test then refreshes folders and runs the job. The other first hooks PropertyChanged so the server drops the source connection after the first copy. The class already has NewJob, which builds the source side, and RunAsync. So the natural fit is a private static helper next to them that takes the job and applies the IMAP destination.

I'm keeping it separate from NewJob because other tests probably use a non-IMAP destination and need the default one. Folding IMAP into NewJob, or adding a flag to it, would blur that. The helper only mutates an existing job, so each test keeps control over ordering. It still calls RefreshFoldersCommand or attaches handlers after the destination is set, exactly as now. No assertions change. The tests should pass exactly as they do now, because the same properties get the same values in the same order.